In this business-analysis report, changing the sort option and refreshing in the same session does not change the row order: the report keeps the ordering from its first run. The report also fails with an error when the business-date begin or end filter is left empty, instead of just not filtering on that date. Users need each refresh to follow the sort option currently chosen, and an empty date filter to mean no bound on that side, so the report can be re-sorted and run on open date ranges without reopening it.

The ordering comes from the KSQL_SEQ template. On each build, the code picks an strRecordSort column list based on the chosen sort option, then writes string.Format(this.KSQL_SEQ, strRecordSort) back into KSQL_SEQ itself. The first run consumes the placeholder. If the report instance is reused across refreshes, which is probably the case here, later formats find no placeholder and return the old text unchanged. That is why the first sort choice sticks. The formatted result is later used in the SELECT … INTO statement that builds the sorted temp table.

I'll leave KSQL_SEQ as a template that is never written to. The formatted text goes into a new private field, seqSql, which is overwritten on every run, and the SELECT … INTO uses seqSql instead. I could format again inside the SELECT, but the sort choice is made much earlier in the method. Keeping the formatted string in a field avoids passing strRecordSort through the helpers that sit in between.

For the dates, the filter builder calls dyObj["FBeginDate"].ToString() and dyObj["FEndDate"].ToString() directly. When a date is left blank, the value is null and the call throws. I'll add a null check before the existing != "0" test. A missing date then skips its SHOPDAY bound the same way the "0" sentinel already does, and a set date still goes through GetDataByKey and Convert.ToDateTime as before.

Tests should cover two cases. First, run the report twice on the same instance with different sort options and check that the second run orders by the second option's columns. Second, run with one or both dates null and check that the report completes and omits the matching SHOPDAY condition.